The background tint code in Manager names its two computed values `gb` and `r`, but they are passed as the green and blue channels. Anyone reading or tuning the tint is misled about which channel each value drives. The names should match the channels they feed, with no change in how the background looks.

Right now the background update computes two values from `Cubes.Count` and `CubesGridCount`. One is called `gb` and one is called `r`, and they go into `new Color(1, gb, r)`. So the red channel stays fixed at 1. The value named `r` actually lands in the blue slot, and `gb` only feeds green. The comment above talks about darkening the green and blue channels, which makes the names even more confusing. Someone adjusting one channel could easily edit the wrong expression.

I'll rename the variables to `g` and `b` so each name matches its position in the `Color` constructor. The two expressions are identical, so I could compute the value once and pass it twice. I'm keeping two names instead, so each channel can be tuned on its own later without restructuring. The arithmetic stays exactly as it is, so the rendered color should not change. Any check only needs to confirm that the tint for a given cube count is the same as before.